Nothing checks that the CDG settings on the Player tab of the Options dialog actually take effect. After OK, the "always on top", "full screen" and "default screen" choices should be in the CDGWindow settings, and the open CDG window should start using them. Ticking the reset option should delete the window's saved screen and full-screen settings and return the window to its first place. The CDG window saves its own state on its own loop, so this round trip breaks easily and needs a dependable test.

The Player tab has cbCDGOnTop, cbCDGFullScreen, cmbCDGDefaultScreen and cbResetCDGWindow. On OK they are written under the "CDGWindow" section, and the CDG window reads them. The trouble is that the window's loop also saves its own state. If that save lands between OK writing and the window reading, it can overwrite what OK just stored. A test that clicks OK and reads the settings back would then pass or fail depending on timing. So I hold the CDG window at a known point: I BeginInvoke a delegate onto mCDGWindow that signals it has started and then waits. OK runs and saves while the window is parked, and I release it in a Finally so a failed dialog step cannot leave it stuck. This reproduces the normal case where OK falls between two passes, and the window reads first when it resumes.

For the values, I set always-on-top to the opposite of its current stored value, so the test holds whatever state earlier tests leave behind. Full screen goes off and the default screen goes to "1". I assert all three strings, then use App.WaitForCdg until the window's bAlwaysOnTop matches, because the window applies the setting asynchronously. For reset, I expect DefaultScreen and DefaultFullScreen to read "(none)". I also wait until bResetCDGScreenPos is clear, which is probably the pending-reset flag the window consumes, and until the window sits at (20, 20).

The neighbouring place-and-size test in the CDG tests depends on timing for a similar reason. Under Mono's X11 driver, the sizes set in between get replayed later from whichever thread pumps events. I will run the set, save, move and load in one call on the CDG window, with the main window's thread waiting through App.Get, and assert the bounds as the load leaves them instead of polling.